When a Bluetooth printer operation fails in the PriceChecker handheld app, the error box does not show the Bluetooth failure. It shows the message of an earlier, outer exception instead, so users and support see a misleading reason for the failure. Each Bluetooth failure handler in this file should display the message of the Bluetooth exception it actually caught. That way pairing and connection problems can be diagnosed from what appears on screen.

In this file there are three places, each with a pair of nested handlers, where a Bluetooth step is retried. The handlers catch Symbol.WPAN.Bluetooth.OperationFailureException as bta in one branch and as b3ta in the other. Each one hides the cursor through okno.CursorHide() and then calls MessageBox.Show(ex.Message). Here ex is probably the enclosing catch variable, which is still in scope. So the code compiles, but the user sees the earlier error text instead of the Bluetooth failure that just happened. This looks like copy-paste drift across the repeated blocks. The sibling files have the same pattern: one shows m.Message in handlers named e3, another shows ex.Message in handlers named fex.

I want a minimal fix: in each handler, show the message of the exception it caught. That means bta.Message or b3ta.Message in all six places. I am not going to merge the three duplicated blocks into one helper, even though the repetition invites it. That would be a wider refactor of printer flow that I can't test properly, while this fix keeps the behavior the same apart from the text shown. The BTNieWykryto check after each block stays as it is. The same correction goes into the other files, for their e3 and fex handlers.

Testing a MessageBox shown from inside hardware catch blocks is hard. A test would need a fake Bluetooth layer that throws two different messages, one outer and one inner, and then a check that the inner message is the one shown. Realistically, review plus the compiler is the main guard here.